The boot-script tests of the game drive the offline program up to the match and check the clock, but they do not cover what happens after the player joins. Three things have no coverage: the round state bar and the scoreboard header counting down to the round's start and then showing the round's time, the loadout choice listing the player's loadouts and using the picked slot to spawn, and the in-game menu opening from the scoreboard button with a header naming the playlist's mode and map. Without tests, regressions in these flows go unnoticed.

The existing test runs BootProgram.Run offline with the ToTheMatch command sequence and splits the printed output on "--- screen". It checks that the third screen shows a HUDView and a clock formatted as minutes and two-digit seconds. Every new scenario starts the same way: reach the match, click JoinButtonView/pressedButton, let 60 frames pass, and then run commands of its own. I want a small private helper that appends those steps to ToTheMatch and returns the split output. Element 0 is whatever printed before the first screen, so each scenario's own first "screen" command lands at index 1.

For the countdown test, the screen right after joining should show a clock between 0:00 and 0:10 and the state bar's timer reading "STARTING". After a loadout slot is clicked and 900 frames pass, the round is running. The clock should begin with "7:", the status should say "YOU'RE TIED", and the timer should show exactly the clock's text. I pull the clock value out with a regex and check that the timer holds the same string. That avoids hard-coding a value that depends on frame timing.

For the loadout choice, the joined screen should contain three LoadoutSlotView entries, which I count by splitting on the view name. It should also name the Blaster and Grenade Launcher families. Clicking the first slot and running on should print "Requesting loadout: 0". That line is in the last chunk of output, because "quit" follows the last screen, so screens[^1] is the right place to look.

For the menu, the first screen should have scoreboardButton and no gameBackButton. After the click and 60 frames, the back button should appear, along with the header texts "FREE FOR ALL" and "Foundry". The exact strings depend on the offline playlist data and the view names, so I still need to check those in the project before trusting the assertions.